The MSE201 form refers to display-status, edit-mode and SQL-status values by names that probably no longer match the shared base form and database layer. This likely breaks the build, and the function-key, edit-mode and lock checks cannot run. The form should use the shared names the other maintenance forms use.

Right now MSE201 checks FormDisplayStatus against DisplayStatus.DisplayMode and EditMode against EditModeType.Add. After a successful lookup it sets EditMode to EditModeType.Edit. It compares the result of sp.Execute with SqlStatus.LOCK. The sibling forms (MSE992, MSE902, MSE102, MSE993) each use their own spellings, such as EditMode, 検索モード, DispEditMode, EDIT_ADD_MODE, SQL_LOCK and LOCKED. The shared enums are probably settling on Display, NewDataAppend, DataEdit and SqlLock. I will map each name to its equivalent in that set: DisplayMode becomes Display, Add becomes NewDataAppend, Edit becomes DataEdit, and LOCK becomes SqlLock. I will not add aliases to the enums, because that would keep the inconsistent names around.

The intended behaviour stays the same. When the form is displaying data, Back and Next are off and Save is on. The lock branch still shows LockMsg and returns False, and per the comment, SaveClick calls ProcessCancel either way. I still need to search the project for any remaining references to the old member names. A check should confirm that the project compiles, that the function keys switch correctly in the Display state, and that a lock result from Execute still shows the lock message.